The automation helpers for starting app datalogging, fetching an app trace and grabbing an app screen image collapse the property call's result to a bare success flag. Callers need the full reply the service sends back, so CallResult should carry that result instead.

Right now StartDatalogging, GetAppTrace and GetAppScreenImage store the result of SetProperty or GetProperty in a bool and wrap it in a CallResult. That keeps only whether the call succeeded. Anything else the service returned is lost. Elsewhere the code is moving to ArgMap as the wire shape for service data, and the lock context and instrument list payloads are now read from maps. So SetProperty and GetProperty probably return an ArgMap now, and these call sites have to take it.

The smallest fix is to store the ArgMap and pass it into the CallResult constructor. I don't want to convert it back to a bool here. That conversion would throw away exactly the data we are trying to keep. This only compiles if CallResult has a constructor that takes an ArgMap, so I need to check that. I also need to find any other callers that still expect a bool. A test should confirm that the CallResult from each of these three methods reflects both a failed reply and a successful one.